Several public helper methods have parameters with garbled names such as cHAR_TYPE, uSERID and nONE. These names tell callers nothing about what each argument means. Rename them so they describe their purpose, like a field type or a user id, and leave the behaviour unchanged.

UpdateReviewHistory checks that the column named by @value exists in Review_Head. It then updates that column for each selected document number. The value it writes is a boolean from SharedRoutines.ToBoolean when the third argument converts to FieldType.Boolean, and a string otherwise. That third argument is called cHAR_TYPE, which is misleading: it holds a FieldType code and need not be a character type. I'll rename it to fieldType. The same cleanup covers the sibling methods, where uSERID becomes userId, nONE becomes department and wIADeviceID becomes deviceId, and the STK/WIP valuation names get readable forms.

This is a pure parameter rename. Types, order and the body logic stay the same, so positional callers still compile. Callers that pass arguments by name, and any XML doc paramref tags, do need updating. A search for named-argument uses of the old names is still needed. A test should confirm that UpdateReviewHistory still writes a boolean when the Boolean FieldType is passed and text otherwise, and that it returns false for a missing field.